The test suite has grown past what we want to maintain. As part of trimming it across several files, the order-screen tests should drop the check that staff lacking the quit-food, change-seat or close-bill power cannot use those buttons. The neighbouring order tests stay as they are.

Today `StaffWithoutThePowerCannot` is a three-case theory. Each case sets one entry under the account's `powers` (`canquitfood`, `canchangeseat` or `canclosebill`) to "0". It then opens `MainForm` as 13900000001, opens seat 4, selects row 1 and presses the matching button. It asserts that seat 4's `billstring` is unchanged and that `panel_orderview` is still visible. Every case rebuilds the main form and changes the shared cloud account, so it costs more than the simpler order tests around it.

I am dropping the whole theory rather than keeping one case, because the same pruning happens elsewhere in the suite: theories become single facts, and inline cases are removed. The tests on either side, the seat-4-free assertion and `QuickMealNeedsPaihaoAndGoesOnToCheckout`, need no edits. Before removing it, I still need to check whether anything else exercises the `powers` flags on the order view, since this is probably the main place they are tested. After that, the remaining order tests simply need to keep passing.